The butler code-exchange endpoint does not handle a failed exchange. When the server rejects an unknown or already-used authorization code, the endpoint still tries to set the auth cookie from an empty result. It should instead return the server's failure status and message and set no cookie.

Today the handler takes `code` as a string and runs `Guid.Parse` on it. It calls `ExchangeAuthorizationCodeAsync` and goes straight to `AddAuthTokenAsync` with `response.Value.Token`, never looking at `response.Failed`. An unknown code then reaches `Value` on a failed result, and that probably throws. A malformed code throws from `Guid.Parse` before the call is even made. I bind `code` as a `Guid` so model binding rejects malformed input itself. Then I check `response.Failed` and return `CreateFailureResult(response.Error.Value)`. `Error` is now a nullable struct on the result types, so `.Value` is the way to read it. The lambda now returns a result on every path, so the success path has to return `Results.Empty`.

The session test should post a random Guid and check for BadRequest. It should check that the message reads "Unknown or used authorization code." and that there is no Set-Cookie header. The existing happy path must still produce the cookie.